The business layer does not build. Several files import namespaces that do not exist, and other parts refer to status and document-type names that the enums here do not define, including a "cancelled" status. The project needs to compile again without changing how codes already stored in the database are read.

This file imports lormero.Negocio.enums, BaseDados, dtos, extension and Auxiliar. Nothing appears to live in those namespaces, so I am dropping the imports. The same clean-up is needed elsewhere, and a few types such as the SEFAZ status codes and the store platforms have to exist in lormero.Negocio itself.

The status enum stops at UsoDenegado = 6, but callers expect a Cancelado member. I will give it 7. I still need to check that 7 is what the database stores for a cancelled note.

In the document-type enum, the parts use names like NotaFiscal, NFSV1, NFSCancelamento, CCE, EventoCCe and EventoCTe for codes that already exist. I will add these as aliases of Normal, NFServico, CancelamentoNFS, CCe and CCeCTe rather than edit every caller. That leaves every stored number unchanged, which matters because the summary warns that changing a member changes how existing rows are read. CCeCTe needs a trailing comma.

Aliases share values, so a switch that lists both an alias and its original will not compile. Also, ToString on a shared value may return either name, so any code that saves or compares enum names needs a look. A test should check that each alias equals its original value, that the existing values are unchanged, and that Cancelado is 7.